The ACTSISMSOL preference for the "ALTEP" key is read through a different procedure than the neighbouring USAFECOCTR preference. Both flags should be read the same way, so the due-date-based inflation and surcharge behaviour follows the stored preference consistently for each fuente.

Right now this code reads ACTSISMSOL with plocpreferenciavaloropcion. It reads USAFECOCTR, just after it, with pobtienevalorpreferenciaopcion. Both calls pass the same A42CveFteM and "ALTEP" arguments, and both hand back their value through GXt_char6. ACTSISMSOL set to "S" switches the inflation update and the surcharges from A1399's year and month (A3797/A3796) to the due date's (A4305/A4306). If the two procedures resolve preferences differently, the flags can disagree for the same fuente. I'll use pobtienevalorpreferenciaopcion for ACTSISMSOL too. The arguments and the assignment into A4304STras stay the same, so nothing downstream changes shape.

The same ACTSISMSOL call appears in the other copies of this transaction's logic, so I'll change each of them the same way. Otherwise the page and its formula paths would disagree. Whether plocpreferenciavaloropcion still has callers elsewhere needs a look before anyone touches it. A test should set ACTSISMSOL to "S" and then to something else for one fuente. It should check that A4304STras matches the stored value and that the surcharge uses the due date's period only when the value is "S".